The OT054_ASP_UART_HS001_V10 protocol's system-settings page is missing groups its replies and frames depend on. It lacks the B35 module pages 8–12 that other HS001 versions have. It also lacks the cell over-discharge guard sleep-time entry that the code reads and writes by name. Those values cannot be shown or edited.

Today OT054_ASP_UART_HS001_V10 takes the system-settings pages straight from the RS232Protocal base. The protocol code still expects more. Other HS001 versions probably have the B35 module at SystemCfgs[8]..[12], and this class may index those slots by position. It also looks up DT_OVERDISCHARGE_GUARD with the SleepTime row by name. With base pages only, the positional access probably goes out of range and the by-name lookup finds nothing.

I'll override GenSystemSettingPack and wrap the base result in the shared WithB35Pages helper, which the other HS001 variants also use. I'll then add a KeyPage for DT_OVERDISCHARGE_GUARD, non-enable, with SleepTime as its single row. The row name should come out as group key plus row key, which should match the name the code looks up. I'm not adding a per-protocol page builder, so the layout stays the same across the family.

The guard page has to come after the B35 pages so that indices 8–12 stay where the code expects them. A test should check two things: that SystemCfgs[8]..[12] exist, and that GetSystemConfig finds the DT_OVERDISCHARGE_GUARD SleepTime row. This class needs the System.Collections.ObjectModel using.